When several config packs are upgraded or checked in one run, the returned status only reflects the last pack processed. A failure or warning from an earlier pack is silently lost. The overall result should surface the first non-Ok status from any pack, so problems aren't hidden.

Inside the loop over config packs, each pass resets the ServiceLocator for the pack's Id. It then assigns the result of UpgradeConfigPack.Upgrade() or Check() straight to status. Because every pass overwrites it, an earlier pack that reports a problem is masked whenever a later pack returns Ok. The existing comment even says the value is that of the last pack processed. Callers probably treat this status as the outcome of the whole operation, so the overwrite is the bug.

I'll capture each pack's result locally and copy it into status only while status is still Ok. That makes the first non-Ok result sticky, and I do it in both the upgrade and the check branches. This assumes status starts as UpgradeStatus.Ok before the loop, which I need to confirm. I'm not trying to rank severities across the enum values. I can't tell whether they are ordered, so "first non-Ok wins" is the simplest rule that stops the masking. The loop still processes every pack instead of stopping early, which keeps the existing per-pack side effects. A test should run two packs where the first returns a non-Ok status and the second returns Ok, and assert that the non-Ok status is returned. It should cover both Upgrade and Check.